The taskbar color overlay code crashes with a null reference when the list of color forms has an empty entry, which can happen when a taskbar slot has no form behind it. Refreshing, hiding and closing the overlays should just skip such empty slots instead of throwing.

Today the refresh loop walks MainForm.taskbarColorFormList with an index and skips only positions where TaskbarCollection.IsValidIndex fails. It then uses val.value as the color form without checking it. hideAll and closeAll call Hide and Close on every entry directly. Once other code leaves null placeholders in that list, probably to keep forms lined up with taskbars by position, all three paths throw a NullReferenceException. The positional pairing means I can't just compact the list, because that would shift form i away from taskbar i. So the list keeps its nulls and each consumer tolerates them.

In the refresh loop I add a null check on val.value next to the index check and update the comment to say that null entries are skipped too. In hideAll and closeAll I switch to null-conditional calls. EnsureTaskbarColorFormsInitialized and anything else that reads this list probably need the same check. I'll look for other callers. A test should build a list with a null in the middle and confirm that refresh, hideAll and closeAll all finish without throwing. It should also confirm that the non-null forms on both sides of the gap are still handled, and that each form still pairs with the taskbar at its own index.